With popup messages disabled, the details overload of Dialogs.ShowWarning (owner, message, details, title) still opens ErrorForm. That breaks quiet and unattended runs, where every dialog should only be logged. This overload should log the warning and return, like the other quiet dialog paths, and a test should cover it.

Today the details overload of ShowWarning builds a message that includes "Details: …". It traces that through Trace with the "ShowWarn" tag, then always calls ErrorForm.ShowWarning. Its doc comment says outright that it skips PopupMessagesEnabled. So a caller that turns popups off still gets a modal form from this one path, while ShowError, ShowInfo and the button-based ShowWarning return quietly in the existing test. The fix is to check PopupMessagesEnabled after the Trace call and return early. The trace still happens in both modes, and only the form is suppressed. This overload returns void, so I don't need to make up a DialogResult. I also need to update the doc comment.

In the existing quiet-mode test, I'll call the overload with a null owner and check that the log contains "Q: Quiet details". That shows it was logged and reached no form.